The edition names are being consolidated into a smaller set, and the Professional edition is now called Pro. The Ctrl+Home and Ctrl+End shortcuts, which jump to the first or last file in the list, still refer to the old edition name. They should keep working for Pro users.

Right now the key handler checks whether IAver equals version.Professional before it handles Ctrl+Home or Ctrl+End. When the renamer is on and the list has files, it clears the selection and selects the first or last item. In either case it marks the key as handled so the text box caret stays where it is. The edition set is moving to names like Lite, Plus, Pro and Unlicensed, and other parts of the project are being switched to Pro at the same time. Once that happens, the old name probably no longer compiles, or it stops matching the intended edition.

The fix is to point both checks at version.Pro and leave the rest alone. That keeps the selection logic and the e.Handled behaviour exactly as they are. The nearby comment still says "Professional", which is close enough, though I might reword it. Other references to the retired names elsewhere still need a look. A test should check two things. First, with a Pro edition, the renamer enabled and a non-empty list, Ctrl+Home selects item 0 and Ctrl+End selects the last item. Second, an empty list still leaves the key handled.